The project validation loop is hard to read because every access to the project object's metadata goes through an explicit cast to IObject, repeated many times, including several times inside one very long skip condition. The provider registration elsewhere casts `this` to the language model provider interface in the same way. These casts add noise without changing what the code does, and they make the depth-based filtering and the program collection harder to review. The code should read directly against the object's own metadata, and validation behaviour, error messages and results must stay exactly the same.

Right now the per-project loop decides whether to skip a project with one long condition covering the validation depths Robot, ProjectContainer, Project and Program. Each branch reaches the metadata through `((IObject)projectObject).MetaObject`. For Robot it compares the GUID of the first `IRobotObjectHandle` parent. For ProjectContainer it compares the first `IFTLProjectContainerObject` parent. For Project it compares the object's own GUID. For Program it checks whether `SubObjectGuids` contains the selected GUID. The same cast then appears again when the code collects subordinate `IFTLProjectVariablesObject` instances, builds the "no project variables" exception message from `MetaObject.Name`, finds the active robot stub, and gathers the FTL programs through `GetSubordinateFtlPrograms` and `GetObjectToRead`.

There is no bug behind this. The problem is readability. The casts suggest that `projectObject` needs converting before `MetaObject` can be reached, and I believe it does not, because its declared type probably already exposes `MetaObject` through its own interface chain. The casts hide the real logic, which is four depth comparisons joined by `||` and followed by `continue`. That logic is where a reviewer needs to focus.

My plan is to drop the casts and read `projectObject.MetaObject` directly, and to leave every condition, call and argument order as it is. I am choosing this over pulling `projectObject.MetaObject` into a local variable. A local would also reduce the noise, but it adds a new name and changes the structure slightly, and I want this to be a mechanical change that is easy to check. The cast on `this` in the `PutLanguageModel` call in the other file goes the same way. The class already implements `ILanguageModelProvider`, so the implicit conversion is enough.

The main thing to confirm is that removing the cast cannot change which member gets bound. If the declared interface of `projectObject` declared its own `MetaObject` that hides the one on `IObject`, or implemented it explicitly, the unqualified access could resolve to a different property or fail to compile. I need to check the interface that `projectObject` is typed as. The same applies to `PutLanguageModel`: if it has overloads, removing the cast could pick a different one, so I should check its signature. If the code compiles and the member is the inherited `IObject.MetaObject`, the behaviour is identical. The comparisons against `selectedObjectGuid`, the `Contains` check, the `Any()` guard that throws, and the use of only the first variables object all stay the same.

Nothing else has to change as a result. The `Resources.Error_NoSubordinateProjectVariablesFound_Message` text is still followed by a space and the object name. The `UpdateLanguageModel` call on the first variables object is already written without casts and stays untouched. The call to `ValidateUsingCSharpWrapperAsync` still receives the same program list. If other places in the project use the same `((IObject)x).MetaObject` pattern on this type, they could be cleaned up later, but that is out of scope here.

For tests, a behaviour-preserving refactor should be backed by checks that fix the filtering. For each depth, a project should be validated only when the matching robot, container, project GUID, or program sub-GUID equals the selected GUID. A whole-project run should skip nothing. A project without any project variables object should still throw with its name appended to the message. The FTL programs passed to the wrapper should be the same set as before. A test that registers the provider and confirms that `PutLanguageModel` still receives the instance would cover the other file.